Switching to a branch when no branch was selected before makes the branch-change handler throw instead of carrying on quietly. The handler should tolerate a missing previous branch so the launcher keeps working, and it should still build against the current service namespaces.

The handler receives the old and new branches. The suspended-participation check reads oldBranch with a null-conditional, so a missing previous branch already skips the revocation dialog. The next check, oldBranch.GameUpdateService.IsInitialized, dereferences oldBranch directly and throws a NullReferenceException in that same case. I'll make that check null-conditional too and compare it with true, so a null old branch just skips re-initialisation. That matches the existing comment that the new branch is initialised only when the old branch's update service was. I'd rather not add an early return, because that would mix the two checks together.

The enum comparison still names BranchParticipationStatus through the old PriteRix.Services.BackendService namespace. I'll use the short name, which should probably resolve through the Eft.Launcher.Services.BackendService import; that import still needs a check. The call to InitBranch also needs to become InitAsync, to match the method name the view model probably uses now.

Tests should pin down three cases. A null old branch gives no dialog, no exception and no init. A suspended old branch shows the dialog with its name. An initialised old branch triggers InitAsync on the new branch.